The Agreement class and several of its sibling level-item classes (Offer, Tender, Order and others) do not build. Code elsewhere creates an Agreement from an id, supplier id, tender id, number, name and project, but the class has no constructor that takes those values. Late-bound creation through the Vulcan runtime also needs to work. In the same file, two spots where a TenderArticle is built from the agreement's parent fail to compile, as do calls that add file records to the files array. The module needs to compile with the behaviour unchanged.

Agreement derives from LevelItem. It keeps its supplier in nSupplierId, its tender in nParentID and its agreement number in cNo, but it declares no constructor of its own. Callers that pass the six values (id, supplier id, tender id, number, name, project) have nothing to bind to. I'll add a typed constructor. It hands id, name and project to the LevelItem base constructor and assigns the other three fields itself. The tender id goes into nParentID because the tender is the agreement's parent in the tree. Vulcan code may still create the class late-bound with usual arguments, so I'll also add a params __Usual[] overload marked with ClipperCallingConvention. It casts each slot and chains to the typed constructor. The project slot goes through __Usual.ToObject before the cast to Project, since a usual does not convert to a class type directly. I'm giving the same treatment to Offer, Tender, Order, AdditionOrder, ArticleLevelTopItem and TdbSystem, while ArticleLevel and TenderGroup get only the typed constructor.

Two places in the agreement code build a TenderArticle from oProject, the occurrence row and oParent. The TenderArticle constructor expects a Tender, but oParent is not typed as one, so an explicit cast to Tender is needed. It is worth checking that the parent of an agreement really is always a Tender at those points. If it is not, the cast throws where the old loose call did not.

The file loader adds each file record to aFiles with AAdd. AAdd takes a usual, and the record has no implicit conversion to one, so I wrap it in __Usual.op_Implicit. The same wrapping is needed in the file loaders of Offer, Tender and TenderGroup. A test should create an Agreement both ways, through the typed constructor and through the usual-argument one. It should check that the ID, supplier, parent tender id, number and name all come back as given. It should also check that loading files and loading occurrences still fill the arrays as before.